Two test classes each build a browser window their own way. The copy in the other test class skips the shipped-settings options and never sets NavigateTo. The helper in this file always points NavigateTo at a fixed example address, whatever page it is given. Tests should share one setup path, and the window should navigate to the page under test.

Right now this file's private Open builds TemplateBrowserOnly the way the main window does. It reads the shipped settings, applies per-name overrides from the settings array, and sets AppProperties and HTMLDocItem. It then hard-codes NavigateTo to a fixed example URL. The other test class has its own private Open that copies most of this, but it omits NavigateTo and the override parameters. The two helpers can drift apart. Also, any test that serves a page from a local listener (as the view-source test does) gets a window whose NavigateTo disagrees with the page's own URL.

I'll make this Open internal and set NavigateTo from page.URL. Then I'll delete the duplicate and have the other class call BrowserWindowTests.Open. Moving the helper into a shared base class would also work, but one internal static method is the smaller change. Callers with no overrides still pass only the page, because settings is a params array. A test should check that NavigateTo matches the URL of the page handed in. Existing tests in both classes should still pass unchanged.